Two deaths happen that should not. An enemy the player has already killed stays hidden for about a second before it is removed, and touching it then still kills the player. And a dead player knocked into a wall is killed again, costing another life. Neither should happen, and the flow tests should catch both.

When the player kills an enemy, ApplyDamageToPlayer hides the sprite instead of destroying the object, so the death sound and child particles can play during the delay. Its collider stays active, though, so contact during that second still damages the player. I won't destroy the enemy at once, because that would cut off the effects. I'll disable the enemy's Collider2D at the same point where the sprite is hidden. In Player, the wall-kill check reads `collisions.left || collisions.right && alive`. Since && binds tighter than ||, a collision on the left calls KillPlayer even when the player is already dead. Adding parentheses so that alive guards both sides is the smallest correct fix.

For tests in FlowTests, I'll split the 60-step wait after the kill into 25 + 1 + 34. In the middle I move the dying enemy onto the player and assert the player is still alive, then confirm the enemy is gone. After the tower death, I'll place a tall Ground-layer wall 1.2 units to the left and push the player into it with addForceToPlayer. After 10 steps I assert lives is still 0, then destroy the wall so the later steps behave as before.